Sheet names in the Excel export can break. Exporting several sheets whose titles are long (31 characters or more) and identical hangs: the " (2)" suffix is cut off again, so the name never becomes unique. The helper also quietly drops characters Excel forbids instead of replacing them. Meanwhile the AI assistant's Excel export keeps its own copy of the naming and table-writing code, which behaves differently and writes only numbers and text. Both exports should name sheets the same way, keep duplicates distinct within Excel's limit, and write cell values with the same types.

Today the helper builds sheet names with a private `sheetName(title)`. It drops each of : \ / ? * [ ], uses "Sheet" for a null title or one left empty, and cuts the result to 31 characters. The single-table and header-plus-table exports call it once. The multi-sheet export avoids duplicates by calling `sheetName(sheets[i] + " (" + n + ")")` in a loop while `workbook.GetSheet(name)` finds a match. The suffix goes on before the cut to 31. When the title is already 31 characters or longer, the cut removes the suffix again. The name never changes, and the loop runs forever on two long titles that are the same.

The AI assistant module already solves this better in its own `nomeFoglio`. It replaces forbidden characters with '_', trims, checks `GetSheetIndex`, and shortens the base name so that base plus suffix stays within 31. That module also has its own table writer. It writes a header row only when there are columns, and it sets a cell as a number only for `double`; every other non-null value becomes `ToString()` text. The helper's private `setCell` already handles numbers, booleans, dates and text. So the two exports disagree on names and on cell types, and that is the real cost of the duplication.

I'll make the assistant's naming rule the shared one: a public `SheetName(IWorkbook, string)` in the helper. The workbook is passed in so the uniqueness check happens where the name is made, not in a loop at each caller. The multi-sheet loop then becomes a single call. The single-sheet paths also go through it; on a new workbook it has no effect there beyond cleaning the name. I'll fold "Sheet" in for a null or blank result, so the name is never empty. The assistant module keeps its own fallback to `Labels.IaAssistant` before calling. I prefer this to patching the old loop by applying the suffix after the cut. That would fix the hang but still leave two rule sets in place.

For writing, I'll add a public `WriteTable(ISheet, int, IList<string>, IEnumerable<object[]>)` that works on plain titles and value arrays, and it uses `setCell`. The existing private `writeTable` turns its `KeyString` fields into titles, and each row into an array through `ValueOf`, then hands off. The assistant module's `foglio` becomes two calls. This changes some behaviour, and I accept it. Forbidden characters now become '_' instead of vanishing. Names are trimmed. A null title cell becomes "". With no fields at all, no empty header row is written. Assistant values that are not `double` now go through `setCell`, so other numbers and booleans get their proper types. That module should still be checked for what it actually puts in the arrays.

Some edge cases need care. When the base is near 31 characters, the suffix must fit: "(10)" is longer than "(9)", so the cut depends on the suffix each time through the loop. Trimming happens before the cut, so a trailing space can survive at the cut point; that is harmless. A title made only of spaces, or a null title, becomes "Sheet", and a second one becomes "Sheet (2)". `GetSheetIndex` probably matches case-insensitively, as Excel does, but I still need to check that in NPOI.

Tests should cover several things. Two and three identical 40-character titles must give three distinct names, each at most 31 characters, ending in " (2)" and " (3)", and the call must return. Forbidden characters must become '_'. Null, empty and whitespace titles must give "Sheet". `WriteTable` must write no title row for empty titles and start the data at `firstRow`. A row holding an int, a bool, a date and a string must get a numeric, a boolean, a date-as-text and a string cell.